Several dance and dress-up scripts carry misspelled identifiers, such as the DanceGirl field that points at the DanceControl. They also have redundant casts and throwaway locals. Readers trip over the names, and searching for the correct spelling misses them. Clean these up so the code reads correctly, without changing any runtime behaviour.

In DanceGirl the private field that holds the DanceControl found in Awake is spelled _dancetontrol. It is read in Update to check whether the state is DanceState.Dance. Both uses need the corrected name _dancecontrol, and since the field is private, renaming it touches nothing outside this class. SetGirlDanceAnimation also casts its parameter to DanceControl.DanceState in the switch, even though the parameter already has that type. Dropping the cast leaves every case label and branch unchanged.

This is part of a wider typo sweep, so I probably need to keep the public names consistent across callers. DanceControl's SetGreate becomes SetGreat, and the camera switcher's StopAutoChange1 becomes StopAutoChange. The furniture data methods SetFurnitreState and SetFurnitreIsSelect, along with GetFurntureTypeName, get the same treatment, and every caller still needs a look so the project compiles. I am renaming rather than adding aliases because the old spellings carry no meaning worth keeping. Unity serialises only public or marked fields, and _dancecontrol is private and unserialised, so scene data is unaffected. A test only needs to confirm that the project builds and that the dance states still drive the girl's animations as before.